The code that saves and loads indicator records still uses the old indicator property names, such as UniqueKey, Symbol, Description, BasicAdverseIndicator, Multiplier, Unit, Function and Checksum. It also sets the key through Init. The indicator type now exposes a different set of names, so this holder no longer matches it. Saving and loading should work against the current indicator API. The stored columns, the parameter names and the read order must stay as they are, so existing rows still load. The integrity check must still mark untouched records as valid.

This holder does two jobs. When saving, it copies each field of the indicator object into a named command parameter. When loading, it reads columns by position with a running index i and assigns each one back to the object. It then rebuilds a hash input from the key, the integer value of IndicatorType and the unit's ToString form. It compares that result from Crypt.Hash with the stored checksum and sets IsValid. All of this is written against property names that the indicator type probably no longer exposes. The fix is to point the same logic at the current names.

The new names do not match the old ones one for one. Symbol becomes Abbreviation, Description becomes Formula and Function becomes Heading. BasicAdverseIndicator, DerivedAdverseIndicator and Display become Color, LineWidth and ColumnWidth. Multiplier becomes Threshold, GroupIndex becomes Ordinal, GroupKey becomes ParentIndicatorId, Unit becomes IndicatorUnit, Checksum becomes Hash and UniqueKey becomes Id. I need to confirm each pairing against the indicator type, because these pairings are a judgment call. The key test is that each new property has the same type the reader already uses: GetString for the text fields, GetInt for the four integer fields, GetDouble for Threshold, GetGuid for the parent id and GetULong for Hash. If any type differs, the mapping or the reader call is wrong.

I am deliberately leaving the Params names and the column order alone. Params.BAI, Params.DAI, Params.Display and the rest describe the storage schema. Renaming them would mean changing the stored procedure or table, which is a separate decision from following the entity API. The positional reads are the fragile part. As the comment warns, inserting or reordering a read shifts every later field. So each assignment must stay in its exact slot, and only its target property changes. The key at column 0 is now set through the Id setter instead of Init(GetGuid(...)). I should check that the Id setter does nothing Init did not, or misses nothing Init did.

The validity hash needs the most care. The comment notes that the unit is appended by its enum ToString form, so renaming an enum member would change the hashed text. Here only the property changes, from Unit to IndicatorUnit. The cast is still to EIndicatorUnit, so the enum members and their ToString output stay the same. The key part is Id.ToString() in place of UniqueKey.ToString(). It hashes the same Guid as long as Id is that same value. The stored value is read into Hash and compared directly, so existing rows should keep validating.

On the save side, GroupKey and ParentIndicatorId should both be Guids. If ParentIndicatorId is nullable, a null would go straight into the parameter Value. That was probably also true before, but it is worth a quick check. The same applies to any property whose nullability differs from the old one.

A test should save a fully populated indicator and load it back. It should check that every property round-trips to the same value, which catches a swapped slot or a mismatched mapping. It should also load a record whose stored hash was computed from the Id, the integer type and the unit name, and check that IsValid is true. Changing any one of those three inputs should make IsValid false without throwing.